The black hole obstacle script has small bits of clutter: the rotation values in Awake are declared and then assigned on separate lines, and Activate casts random values to float when that is not needed. Tidy these so the script is easier to read, matching the cleanup elsewhere, with no change in behaviour.

In Awake I declare rX and rY together and then set each to RotForce on its own line. Declaring and initialising each in one statement reads more clearly and does the same thing. In Activate the local position's y and z come from the integer overload of Random.Range and are then cast to float. The Vector3 constructor already takes the int implicitly, so the cast is noise. The same kind of tidying is happening in the projectile, settings and social sharing scripts.

The one trap is Activate. I must keep the integer arguments and not switch to float literals. The float overload would include the upper bound and give fractional values, which changes where black holes appear. With ints, y stays a whole number from 5 up to 49 and z from -30 up to 29. The sign flipping and scaling of rX and rY stay as they are. A test should check that Activate still gives whole-number y and z within those ranges and that Awake's rotation values stay within the expected magnitude of RotForce.